The window manager on WindowActor is reached through a static member with an unreadable one-character name. Call sites such as the SocFB and MachineBeastWindow jumps in MailMessageItem are hard to read and search. It needs a descriptive name, with every call site across the project updated so the build still compiles.

In MailMessageItem, the SocFB jump and joinBeast both call WindowActor.ࡩ twice. They ask it whether a trace for the target window exists, then call JumpToWindow with ResetTrace if it does and CreateTrace if it does not. The behaviour is fine. The trouble is the member name: nobody can type it, grep for it, or tell what it is. It is clearly the window manager, since it offers JumpToWindow, HasWindowTrace, SendMessage, RedirectToWindow, TryBackToWindow and CloseAllWindow. So I am renaming it to wndMgr on WindowActor. An alias alongside the old name would leave both in use, so I am not adding one.

This is a rename only. The ResetTrace/CreateTrace choice, the window names and the arguments all stay as they are. Since the member is static, every WindowActor.ࡩ reference must change in the same step. That includes ChatWindow, ItemDetailPopup, MissionWindow, GGameLogic and SkyPath, plus subclasses that use the bare ࡩ. Probably some of those still need a look. A clean compile is the real test, together with a quick check that the SocFB and MachineBeastWindow mail actions still reset an existing trace rather than stacking a second one.